When I click the end of a wall that is T-joined to another wall, and that wall's type is set in the gap configuration to not allow joins, the shortening command unjoins or moves it anyway. Walls whose type forbids unjoining should stay where they are.

The click-to-shorten command, WallJoinsClickShorten, takes a picked point near a wall end. It uses the configured gap and shortening type to pull the wall back from a T-joined neighbour. The per-type settings in WallTypeGapInformation carry an AllowJoins flag. The shortening path at a T-join probably does not consult that flag yet, so a wall of type "Generic - 1ft" gets trimmed even when its entry says AllowJoins = false. I will look at where the clicked wall's type is matched against the configured entries and skip the shortening when the matching entry disallows joins. I will not drop the whole operation with an error. The gap here is 0, so the test could pass just because there is no distance to apply.

The test configures AtStartPoint with that one type entry and picks at (215, 31, 0). It then checks that wall 2104's start point in the saved model is still at (215, 30, 0). That pins down that the endpoint was not moved.